In automatic mode the light-curtain check before taring does not protect anything. Each pass resets the stored curtain state to "all clear" before it triggers the camera. So a truck that a curtain reports as blocked is still tared unless the relay board happens to answer during the short pause.

The valve countdown has a related fault. The valve opens only if the height check passes during the single second that equals OpenFaTime. If the check fails in that second, the valve never opens for that parking.

Taring should wait for clear curtains, and the valve should open once the height matches after the countdown ends.

Right now both trigger paths assign JDQvalue the string "x1:False,x2:False,x3:False,x4:False" just before _Chk.Write("1"). They then sleep for 300 ms in one path and 500 ms in the other, and test JDQvalue.Length > 0. That test is always true straight after the preset, so the curtain evaluation runs on the fake all-clear state unless a relay reply lands inside the pause. A curtain the board reported blocked a moment earlier is simply forgotten.

I will stop overwriting JDQvalue and judge the curtains by the last state the relay board reported. The camera trigger then leaves that state alone. The guard becomes !string.IsNullOrEmpty(JDQvalue), which also covers a null value that Length would throw on. Until the board has reported anything, the else branch probably treats the curtains as clear from the next pass on; I will check that the branch really does this. Keeping the preset and lengthening the sleep would only narrow the race, not remove it.

For the valve, timeout is the whole seconds since OldTime, compared with timeout.Equals(OpenFaTime). Two things can go wrong. A single failed CheckMatterHeight in that second is never retried, because later polls give larger values. A slow pass can also skip the matching second entirely. Changing the test to timeout >= OpenFaTime makes every later poll retry the height check until it matches. I still need to confirm that the success branch changes state so the valve is not opened again on every poll once the condition holds.

A test should hold curtain x1 blocked through the relay, park a truck, and show that no tare is posted. It should then clear the curtain and see the tare posted. Finally it should show that the valve stays shut while the height does not match after the countdown, and opens once the grating reports a matching height.